The via stitching properties panel is out of step with the shared PCB helpers. It formats Default Via Pad Clearance and Pullback by calling the length formatter as if it were a WPF value converter, passing a dummy target type and culture. It looks up the applicable stitching rule through a by-reference parameter, which means the rule field has to hold a value before every lookup. The panel should use the same length formatting as the other panels and get the rule as a plain result, with no visible change for users.

Today the view model builds the Default Via Pad Clearance and Pullback text by reading the measurement system and the raw value from the first stitching object. It then calls `lengthFormatter.Convert(value, typeof(string), measurementSystem, null)`, which is the converter-style call. The rule refresh works out the raw source object, using `GetTrueSourceObject` for `BasePcbDataObject` and `GetSourceObject` for anything else. It passes that object as `IPCB_ViaStitchingSU2`, or null, into `PcbHelper.GetStitchingApplicableRule` with `ref rule`, sets `IsRuleAssigned`, and raises the change for `RuleName`.

I want the rule lookup to make the helper responsible for assigning `rule` on every path. With `ref`, if the helper leaves the argument untouched when it gets null, the rule from an earlier selection could probably remain and show up in `RuleName`. With `out`, the compiler forces an assignment. The helper side has to change to the same `out` signature, and every other caller of it still needs a look. For formatting I would rather call the formatter with just the value and the measurement system than keep passing placeholder converter arguments. That call probably depends on the `Melnotro.Controls.Wpf` namespace, so the file needs that using. The existing `(string)` cast stays in place.

A test should select a via stitching object and then a non-stitching object, and check that `IsRuleAssigned` and `RuleName` follow the selection instead of the previous rule. It should also check that the clearance and pullback strings match what the converter-style call produced, in both metric and imperial units.